The generated field accessors on the wrapper types (the three LittleFly fields on SuperPumpkin, and matching accessors on several other classes) add a needless cast through an untyped pointer every time they turn an object address into a field address or read the reference stored there. This clutter makes the accessors harder to read and review. It also keeps the pattern alive wherever new accessors are copied from old ones. I want these accessors written without the extra step. Their behaviour must stay exactly the same: the same field address, null for an empty slot, and stores through the write barrier.

Today each getter, such as the one for littleFly, takes the native pointer from Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to void* and then to byte*, and adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. The sum becomes fieldPtr. The getter then reads the stored reference by casting fieldPtr to void* and then to IntPtr*. A zero valuePtr yields null, and any other value yields a wrapper. The setter builds the same field address, again through void*, and hands it to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value).

The hop through void* does nothing. It only exists because IntPtr was once treated as a struct whose one explicit pointer conversion goes to void*. The code already uses nint in places, such as the Submarine_b setter, which casts the field address to nint. So I expect the project compiles with native-integer support, which lets IntPtr convert directly to any pointer type. Casting straight to byte* or IntPtr* then means exactly what the two-step cast meant. The pointer value and the generated code should be the same. I am still checking the language version setting to be sure this holds across the project and is not true only in the files I am touching.

I considered a larger cleanup. One option is a shared helper that returns the field address. Another is to rewrite the reads with Unsafe or Marshal calls. I am not doing either. Both would change many accessors in ways that go beyond readability, and they would make each one harder to compare with its neighbours. The narrow edit keeps every accessor the same shape. The only change is that each pointer cast becomes a single cast. I also leave alone any differences between files. Some add the offset after an (int) cast and others add it as returned, and each file keeps its own form. The same goes for how each getter phrases its null check, whether as an if/else, a ternary, or a negated comparison.

The edge cases match those the current code handles. A null value passed to a setter still becomes a zero pointer through Il2CppObjectBaseToPtr, and the next read returns null. A getter on an object whose native pointer is null still fails inside Il2CppObjectBaseToPtrNotNull before any pointer arithmetic happens. The write barrier is still called for every reference store, so the collector keeps seeing new references. For the value-type field on Rule, ruleType, the read and write stay direct typed dereferences. Only the void* hop goes away.

This is not limited to one file. The same pattern appears in the accessors on TreasureMoney, CreateMower, Submarine_b, LanternStarFruit, Rule and RepeatUntilNode, and probably in more generated wrappers. I want a single consistent sweep so no copies of the old form are left to be copied again. Before finishing I will search the project for the string "(void*)" to catch the remaining sites. I will only change cases where the void* sits between an IntPtr and a typed pointer. Other uses, such as the (void**)null argument to il2cpp_runtime_invoke, have a different meaning and stay.

A test should show that nothing observable has changed. For each touched field, writing an object and reading it back should return a wrapper for the same native object. Writing null should read back as null. A fresh object whose slot was never set should read as null. For Rule, a RuleType value written through ruleType should read back unchanged. A clean build with no new warnings is the other check, because it confirms the direct pointer casts are accepted wherever they now appear.